The test helpers that read a private control off the news reader form go by different names in different test classes. In this class the wrapper around Ui.Field is called Item, and in the search tests it is a one-letter F. Readers moving between test files have to work out each time that these are the same thin lookup. "Item" also suggests a list or menu entry, which is confusing because the results are text editors, tree views and checkboxes. I want one clear, consistent name for this helper in every test class, so the tests read the same way throughout.

In this test class a private static generic helper, Item<T>(TestHost host, string strField), does nothing but return Ui.Field<T>(host.Reader, strField). It fetches a named private member of the reader form, such as utxtKeywords, tlStpMnItmCloseTabMenu, uddbtnNewsTypes, chkSector or utreeSector, and casts it to the type the caller asks for. Call sites use it to set a control's Text, read Checked or Enabled on menu items, or get to tree nodes.

The trouble is only the name. "Item" reads like a collection element or a ToolStripItem, and it hides that this is a field lookup on the form. The search tests have the same wrapper under the name F, with an object parameter rather than a TestHost. A reader who knows one has to work out the other. The method being wrapped is already called Ui.Field. Naming the wrappers Field makes each call say what it does, and the name is the same in both classes.

I considered deleting the wrappers and calling Ui.Field directly. That would make every call longer, because here each one would need host.Reader spelled out, and it would also touch the search tests' calls. I also considered moving one shared helper into Ui or a common base class. That is more structure than the problem needs, and the two wrappers take different first parameters anyway. Renaming keeps each class's signature as it is and changes only the identifier. Here the parameters stay (TestHost host, string strField) and the body is untouched. In the search tests, F becomes Field and keeps its object parameter.

Because the helper is private static, renaming it in one class cannot affect the other. I still need to update every call site in this class: the keyword editor in the advanced search test, the close-tab menu item, the every-search-new-tab item, the show/hide tabs items, the news-types drop-down button, the sector checkbox assertions, and the sector tree inside UncheckFirstSector. Inside the wrapper body, the call to Ui.Field still resolves to the static Ui class, not back to the private method, because the type name qualifies it. The generic arguments at each call site stay the same, so the casts and types are unchanged.

Other test files are being tidied at the same time. Some drop explicit casts to NETDataEngine.IPxComDictionary and call Insert directly on FPxComDictionaryClass, which probably means that class now exposes Insert publicly somewhere else in the project. That is a separate cleanup and doesn't touch this helper, but it means the whole test project has to compile together. I should search for any other Item or F wrapper I may have missed so the naming ends up consistent everywhere.

No new test is needed, because this is a pure rename and behaviour is unchanged. The existing tests pin it down: they must still compile and pass with the same assertions, for example that "Earnings Release" shows on the news-types button, that the close-tab menu starts disabled, and that the sector checkbox reads checked before UncheckFirstSector and unchecked after.